The network request code does not agree on how RPC identifiers are passed. Some send functions hand the RPC enum member straight to addSyncList and to the request parameter's rpc field. Others cast it to uint first, and the rpc field and sync list are meant to hold a plain int. As a result the call sites are inconsistent and some no longer compile against the int-typed sync list and parameter. Every send function should pass the identifier the same way, as an int. The numeric value sent to the server and the rpc_str name must stay as they are.

Each send function in this file follows the same pattern. If isSync is set, it first reserves a sync entry with addSyncList. Then it builds a CWWWNetworkParameter, attaches the session cookie when there is one, sets wwwParam.rpc and wwwParam.rpc_str, and adds the act and other form fields. Here the RPC member is passed to addSyncList and assigned to wwwParam.rpc with no conversion at all. In other protocol files the same two spots use an explicit uint cast. The billing, present and friend senders pass the member bare, just as this file does.

The identifier is probably meant to travel as an int. addSyncList and the rpc field on CWWWNetworkParameter take an int, while RPC itself is an enum. C# does not implicitly convert an enum member to int, so the bare call sites fail. The uint-cast sites hand a uint where an int is expected, which is also not an implicit conversion. I still need to confirm the exact declarations of addSyncList and of the rpc field before relying on this. The fix follows from what the code already shows: cast to int at every site where the identifier becomes a number.

There are other ways to do this. One is to overload addSyncList for the enum, or to give the rpc field the enum type. That would leave the bare calls compiling, but the parameter's rpc value also goes straight into the form data as the "rpc" field, and the sync list probably compares against the numeric id coming back with a reply. Keeping both as int keeps one representation through the whole request path. A local explicit cast says exactly where the enum becomes a wire number. Going back to uint everywhere would cut against the int the rest of the code now expects.

Some things must stay exactly as they are. The rpc_str line keeps calling ToString on the enum member itself, not on the cast value, so it still produces the member's name rather than a number. I leave that untouched in every function. The cookie handling, the isSync guard and the order of registering before sending also stay the same. The comments in these functions rely on the sync entry existing before any reply arrives. The value placed in formdata for "rpc" changes type from uint to int in the files that used uint. I should check that no RPC member has a value above int.MaxValue, since that would turn negative. I also need to check that whatever serialises formdata writes an int the same way it wrote a uint.

The same edit has to reach every protocol file. That covers the billing and friend senders and the present, invite, serial-code and notice senders in GameClientProtocol. It also covers the schedule, work, story and live senders that currently cast to uint. Other files in the project probably use the same pattern, so I should search for every addSyncList call and every assignment to a parameter's rpc field. Any place that reads the sync list back, or matches a reply's rpc against it, should also be checked, so it compares int to int.

A test should send one request from each style of sender with isSync true. It should then check three things: the sync list holds the entry under the same integer as the enum member, the "rpc" form field carries that same number, and rpc_str still equals the member name. A second check should let a reply come back and confirm it is matched to its reserved sync entry and cleared. That proves the registration and the reply lookup agree on the int form.